The comments on the AppUsers mapping say the ID key names no generator and must be set by hand before an insert. The mapping actually passes G_APPUSERSIDGEN. Anyone who trusts the comment will assign keys themselves, so the comments should describe the mapping truthfully.

In InitAppUsersEntityMappings, the comment above AddElementMapping says AppUsers has 17 fields, indexes 0 through 16, and that, unlike the other tables, it names no generator for its key. The comment above the ID field mapping repeats this and says the value must be set before insert. But the ID field mapping passes "G_APPUSERSIDGEN" as its sequence argument, so the comments contradict the code. The code is right and the comments are wrong, so I am editing only the comments and leaving the mapping calls alone.

I'll keep the field count, since it matches the 17 passed to AddElementMapping. I'll drop the "unlike the other tables" clause, and the ID comment will say the value is drawn from G_APPUSERSIDGEN on insert. The same stale claim appears on other entities, such as LogAct, Filter and PromotionalSale, and some stated field counts are wrong too, so those comments need the same correction. No behaviour changes, so no test is needed.